When a Cisco divert fails and the To extension is only the divert prefix with no target, handling the failure throws instead of reporting it. The failed divert should still be raised, with an empty target, so callers learn that the divert failed.

In this failure branch I take the divert target out of message.ToExtension by calling Substring(CiscoDivertToPrefix.Length + 1). This skips the prefix and its "-" separator, so "x-cisco-serviceuri-cfwdall-2001" gives "2001". When the extension is just the bare prefix, that start index is past the end of the string. Substring throws, and RaiseFailedDivert is never reached. I want to keep the same substring logic and add a length check in front of it. Only when ToExtension is longer than CiscoDivertToPrefix.Length + 1 do I take the substring; otherwise the target is string.Empty. A try/catch around the substring would do the same job, but it is noisier and would hide other errors. I also need to update the comment, which currently says the bare-prefix case throws.

There are a few edge cases. With the prefix plus a trailing "-", the result is empty, just as before. The check does not confirm that the character it skips really is a "-". That behaviour is unchanged. Tests should cover three cases: "x-cisco-serviceuri-cfwdall-2001" reports "2001", the bare prefix reports an empty target without throwing, and prefix plus "-" reports an empty target.